The test harness's main camera is fixed above the map centre and never moves. In a fight it should follow the local hero, so the view matches the real game. With Config.CameraMode set to 1 (free mode) it should stay where it is.

Right now the scene setup builds a "Camera" object tagged MainCamera at (0, 99, 0) with an orthographic Camera of size 9.6. That covers the whole ±12.8 × ±9.6 map, but nothing drives it. HeroGUI.SetHero will look up a BaseCamera2D on Camera.main and call SetTarget(hero.TM). So the camera object needs the real follow component, GameCamera2DNew. I'd rather not write a stub follower, because the follow and free-mode logic should run as the game's own code does. GameCamera2DNew probably expects a FOW reference. So I build a FogOfWar child under the camera, with its own Camera and the Modulate2x and FogOfWar materials it uses, and hand that over rather than leave a null to crash on. The comment should say the camera follows the local hero.

I still need to check that GameCamera2DNew reads Config.CameraMode every frame and not just once at startup. The test should move the hero to (0,3) and check the camera x ends up within 1 of the hero's x. Then it switches to free mode, sends the hero to (-6,-3), and checks the camera's x and z stay put. At the end it resets CameraMode to 0.